UI text lookups across the game code pass bare numeric IDs such as 410095 or 2548 to FormSystem. Nobody can tell which string an ID points to, and typos go unnoticed. Each call site should name its string, so the code reads clearly and is easier to maintain.

In the PVP swarm-effect handler, the code looks up its floating world text by raw IDs. It calls FormSystem.GetFormatString(410095, info.SwarmCount) for the first line and FormSystem.GetString(410094) for the second. The second line is then placed 2 units lower on z so the two do not overlap. The same pair of literals is repeated in several other handlers (Map, Battlefield, Zone). HUD widgets also pass raw IDs, some as int and some as long (2548 vs 2548L). That inconsistency suggests the literals are doing the job of an enum or constants.

I'll replace each literal with a named entry from the shared UIStringTable, here T410095_Swarm and T410094_OnDamageUp. Behaviour should not change: the same IDs, arguments, positions and relationType are used. I need to check that each name maps to the same numeric value and that the FormSystem overloads accept the table type without picking a different overload. A test should confirm that the resolved strings match the old ID lookups.